Settings read from the extras config (and set in code) break on machines whose culture uses a decimal comma. A file line such as "VerifyOffsetTolerance 1.5" either fails to parse as a double or comes back with the wrong value, and a value stored as 2.5 is written back with a comma. Numbers should always be stored and read with a decimal point, whatever the machine's regional settings, so one config file works everywhere.

In the extras store, set, setList and getExtra all go through Convert.ChangeType without a format provider. It uses the current thread culture, and the comment in getExtra even says so. Under de-DE, "1.5" from a config file is not read as one and a half, and a double set in code turns into "2,5" in data_. That string then only parses back to 2.5 on comma machines. Config files are written with a dot, so the store should be culture-neutral. The simplest fix is to pass CultureInfo.InvariantCulture to ChangeType in all three places, which needs the System.Globalization using.

I considered normalising the string, for example swapping "." for ",". The LFU position parser elsewhere does that. It only works in one culture, and I'm fixing it to use invariant parsing as well. Passing the provider keeps reading and writing symmetric. setList joins items with ";", which doesn't collide with either decimal separator, so getList splitting is unaffected. Non-numeric types like strings and bools don't care about the provider. I'm also adding the OffsetDevConfig1 key to the enum while I'm here. Its position probably matters only if key ordinals are persisted anywhere, so that still needs a look.

The test should switch CurrentCulture to de-DE, parse a temp config file with "VerifyOffsetTolerance 1.5", and assert get<double> returns 1.5. Then it should set 2.5 and read 2.5 back, restoring the culture in a finally block so other tests aren't affected.